The calibration wizard no longer works with the renamed sensor identifiers. The old accelerometer names it checks for are gone, so the accelerometer check needs to accept the three-axis and single-axis accelerometer kinds. The wizard also picks its starting channel only from the first board. It should instead take the first enabled channel from the channel configuration that is currently active. If no channel is enabled, it should still fail with a clear message.

Right now the wizard's accelerometer check switches on `Acc.Number` and accepts only `SensorNumbers.Acc1` and `ACC2`. Anything else throws "Couldn't find accelerometers". The sensor numbering is being renamed elsewhere: the sensor interface now uses `ThreeAxisAccelerometer`, `SingleAxisAccelerometer`, `IEPEAccelerometer` and others. So these two cases need to become `ThreeAxisAccelerometer` and `SingleAxisAccelerometer`, or the check would either fail to compile or reject valid hardware. Whether the IEPE accelerometer kind should also pass here probably deserves a look. I am keeping the same two-case shape for now.

`CalculateChannelNumberedChannelTag` currently calls `GetChannelsOnBoard(0)` and takes the first enabled entry. That assumes board zero is the relevant one. I want to go through `ConfigurationBehaviour.GetChannelsConfigurationThatIsActive()` instead, on the same `ConfigurationBehaviour` that the exporter reaches for `GetValidVibrationChannels`. I will materialise at most one enabled channel and throw the same "No channel to assign to the first channel" message when there are none. I am also making the method internal, so a test can call it directly. That test should pin down two things: the chosen `Channel` is the first enabled channel of the active configuration, not of board zero, and an all-disabled configuration throws `InvalidOperationException`.